For TIFFs whose resolution unit is centimetres, the TIFF reader reports DPI values far too small, so callers that rely on DPI get the wrong scale. Reading the first page's TIFF frame metadata, such as bit depth, also needs to work with the ImageSharp version the project builds against. Both should hold for multi-page files.

In the resolution lookup, `ResUnit.INCH` returns the X and Y values unchanged, and `ResUnit.CENTIMETER` divides them by 2.54. A value in pixels per centimetre has to be multiplied by 2.54 to become pixels per inch. For example, 118.11 per cm should come out near 300 dpi, but today it comes out near 46. Multiplying fixes this. A test should write a two-page TIFF with `CENTIMETER` units and check that the first page reports 300 and 150 within a small tolerance. A matching `INCH` case should pass through unchanged, and the second page at 72 dpi must not leak in.

`GetFrameMetadata` builds `DecoderOptions { MaxFrames = 1 }` and calls `TiffDecoder.Instance.Identify`. That is probably the newer ImageSharp API, which the referenced package does not offer. I'll switch to a `TiffDecoder` with `DecodingMode = FrameDecodingMode.First`, decode with `Configuration.Default`, and take the root frame's metadata. The `Formats` using then goes away. This decodes pixels rather than only identifying the image, so it costs more. Only the first frame is decoded, and the image is disposed. The deskew tests read `BitsPerPixel` through this path, so it needs to keep reporting 8 bits.